Embedded objects are being labelled "Ink Drawing" or "Canvas" whenever their graphic URI merely contains "ink" or "canvas" anywhere. This mislabels unrelated objects in the extracted text and the object details. Only URIs that actually name ink or canvas content should get those labels.

The URI classifier checks in order: chart and chartex, model3d, and picture, each with a slash-prefixed suffix. It then falls back to substring tests. Any URI with "ink" anywhere in it becomes "Ink Drawing", and any with "canvas" anywhere becomes "Canvas". A namespace or path segment that happens to contain those letters gets the wrong label instead of falling through to null. I am adding a slide test that mixes a group, a hidden shape, a picture and a merged-cell table, and checks both the default output and the /all output. So the fallbacks need to be as strict as the other checks.

I am switching both to case-insensitive EndsWith. I am not copying the slash-prefixed pattern the other checks use, because the canvas kind is named lockedCanvas. Only a suffix match without the slash keeps it matching, and OrdinalIgnoreCase handles the capital C. A bare "ink" suffix can still match longer words that end in those letters, so I should check which real URIs reach this point. The test pins down that the picture reports as an image and the table renders rather than being relabelled.